Spindle positioning is moving to one call that always takes explicit X, Y, Z and angle, but the tool preview window still relies on the old parameterless form. The preview should still show the spindle in its current pose when opened and after a tool-type refresh.

The tool window enables tool display, calls ChangeTool(myTool) and makes the spindle visible in its constructor, then calls mySpindle.Position() with no arguments before setting up the scene and viewport. Refresh(type) rebuilds the tool via SpindleTool.Refresh(type), calls the same no-argument Position(), then updates the scene and waits. I read that call as "re-place the spindle and its tool where it already is". Once positioning needs explicit coordinates, the closest equivalent is to pass the spindle's own X, Y, Z and Angle. That keeps the current pose and just re-applies the placement so the new tool geometry follows it.

I could instead keep a parameterless overload on the spindle, but that means two ways to position it. Passing the values in keeps one entry point. In the constructor, X, Y, Z and Angle are probably still at their defaults at that point, so I should check they hold sensible values. Any other callers of the no-argument form need the same treatment. A test should open the window, switch tool types through Refresh, and check that the spindle keeps its coordinates and angle while the tool geometry redraws.